The image file data provider test checks that a file whose name ends in "/" is rejected, but it builds its own ad hoc validator with the rule copied in. So it never exercises the validator the product actually uses, and it would keep passing if the real image file validation regressed. The test should go through the production image file validation so it guards the real behaviour.

Right now the test in DataProviderTests builds an InlineValidator<ImageFile> with one rule: FileName must not end with '/', with the message "No file name present!". It hands that to ImageFileDataProvider along with _views, _data and _keys, then runs ProvideModelsAsync and IsTransferObjectValidAsync on a file named "img/". That only proves the provider passes objects to whatever validator it is given. It says nothing about the production rules. I want to construct the provider with the real ImageFileValidator from the Model.ObjectCreation.Validation namespace. That adds the import and drops the FluentValidation using, which nothing else in the file should need after this. I would rather not mock the validator or keep the inline copy, because a duplicated rule can silently drift from production.

Before relying on it, I need to check that ImageFileValidator has a parameterless constructor. I also need to check that it flags a trailing-slash FileName. If the assertions further down compare the exact message text, that text has to match what the real validator emits, so I'll look at it rather than assume it still reads "No file name present!". The real validator might also have other rules that the fixture's empty Alt could trip. The test should pin down that "img/" makes the transfer object invalid for a Create operation through the production validator.